Two test classes, IdentifierTests and PopularimeterSellingLyricTests, each carry an identical private setup routine. It opens the main window, lists one MP3 and marks its ID3v2 tag as present. Having it in two places means a fix or change to the setup has to be made twice. I'd like the routine to live once, where every test class can reach it.

Right now each of these test classes has its own static Start(out frmMain Main). It calls StartMain, makes "a.mp3" with MakeMp3, hands it to Main.AddNewFile and sets FindTag(FilePath).ID3v2Info.HaveTag to true, then returns the path. The two copies match line for line. StartMain and MakeMp3 already sit in the shared helper class next to SetStatic, so that is where the routine belongs. I'll move it there as a public static method and give it a more descriptive name, StartWithTaggedMp3, because a plain "Start" next to StartMain would be ambiguous. Its doc comment should say it leaves the tag empty and in memory only.

Every call site that used Start has to switch to the new name. That is two tests in IdentifierTests and four in PopularimeterSellingLyricTests. The test bodies themselves stay the same. No new test is needed, since the existing ones exercise the routine, and they should pass with their assertions unchanged.